PageObjectElement and the other element classes no longer build against the updated element base class. Their overrides of the creation hook and of the layout methods no longer match the base signatures. The elements should compile again and keep their layout and cloning behaviour.

PageObjectElement overrides ArrangeOverride with a named tuple (ArrangeSize, ChildArrangeResults, FinalizeInfo) and overrides CreateInstance<T> as plain protected. The base hooks have changed, and the same breakage appears across ChartLabelElement, BarGaugeElement, AdornedControl, AutoScaleRoot and the agenda panels. CreateInstance is probably now protected internal in the base. An override in the same assembly has to repeat that exact accessibility, or the compiler rejects it. The layout overrides each use their own tuple element names, and C# probably rejects an override whose element names differ from the base. So I mark CreateInstance protected internal and declare ArrangeOverride's return as a plain (Size, ImmutableArray<ArrangeResult>, object?).

I considered keeping the names and renaming them to match the base. But the classes did not all name them alike, and PageObjectElement builds its result positionally as (finalArrangeSize, childArrangeResults, null). Dropping the names costs it nothing, because nothing inside it reads the old names. The other element classes need the same edit. A build-level check that the project compiles is the main test. Beyond that, a test should pin down that CreateInstance still yields a PageObjectElement. It should also check that arranging grows the result to the child's bounds when the child comes out larger.